The tuple parameter of the ToObservable extension names its dependency property with the bare letter `d`. That is hard to read next to `depObj`, and it clashes with the usual `d` meaning the DependencyObject in WPF callbacks. It should get a descriptive name, with no change in behaviour.

ToObservable takes a tuple of a DependencyObject and a DependencyProperty, deconstructs it, gets a DependencyPropertyDescriptor for the property on the object's runtime type, and pushes each value change to the observer. A value of another type is pushed as default(T). The property element is called `d`. In WPF code `d` usually means the DependencyObject, as in the callback in the other control file, so a reader can easily take `d` here for the object. I am renaming it `depProp` to pair with `depObj`, in both the parameter tuple and the local deconstruction, so the two names match. The same cleanup touches other controls, for example `d1` becomes `self` and `utmpElemPos` becomes `elemCenterPos`.

This is a pure rename. The descriptor lookup, the handler and the default(T) fallback stay as they are. Tuple element names are not part of the method's identity, so callers that pass positional tuples probably need no change. No caller can read the parameter's `.d` element by name, since that name is seen only inside the method, so no caller needs updating. No new test is needed beyond the existing ones still building and passing.